The test suite has no coverage for two behaviours people rely on. First, pausing a tween should freeze the object where it is until the tween is resumed, and it should then finish normally. Second, a save written under an encrypted file name should still be found, loaded and deleted through its plain key. Both need tests so regressions are caught.

Only the tests need work here. The tween and save APIs the tests call (LorrariaTween.Pausa, LorrariaTween.Riprendi, and SaveManager.Salva and Carica with the nomeFileCriptato option, plus Cancella and Esiste) probably already behave correctly. For the tween case I start a Scala to 3 over 1 second and run the loop for 0.25. I then pause through the GameObject and record the scale. After another full second the scale must be unchanged. Next I resume through the Tween handle, which exercises both the object-based and handle-based entry points. Running 1.5 more seconds is comfortably past the remaining time, so the final scale must equal 3 within three decimal places.

For saving, I extend the existing save test, which already sits inside the CS0618 pragma. Salva with nomeFileCriptato set to true should return a file name that is not the plain key "opzioni". Carica with the same option must read the record back. The subtle part is that Cancella("opzioni") is called without the flag and must still find and delete the file. Afterwards Esiste("opzioni") must be false. That pins down that the key, not the on-disk name, drives lookup and deletion.